The ambient light intensity setting on the shared render parameter store is spelled "AmbientIntesity", with a letter missing. Every renderer that feeds the shader's "AmbientIntensity" parameter has to use this misspelled name, which is confusing and easy to mistype. Rename it to the correct spelling. Rendering behaviour and the default value of .35f must stay exactly as they are.

The static field on RenderParameterStore is declared as AmbientIntesity with a default of .35f. It sits right after AmbientColor and before the key, fill and back light settings, whose names are all spelled correctly. In this file, two effect-setup blocks pass it to the shader's "AmbientIntensity" parameter. Several other renderers do the same thing, so every read site has to be renamed along with the declaration. A half-done rename will not compile, which is useful, because the compiler will point me to every reader I miss.

I considered keeping the old name as an obsolete alias. It is a public static field, so outside code could in principle depend on it. But an alias would leave two names for one value, and the users are probably all inside this project. A clean rename is simpler.

Nothing about rendering should change. The value stays .35f, and the shader parameter string "AmbientIntensity" stays untouched. A successful build plus an unchanged rendered scene is enough to confirm the rename is correct.